When a csDummyOrder is copied, the new order loses some of the source's state. Its Type is not carried over, and neither are the worst and best levels recorded before the trigger or the trigger-move and price-distance values measured from the worst level before the trigger. Copies should match the source on all of these fields so that code reading them from a copy gets the right values.

The copy routine in csDummyOrder builds newOrder by assigning fields from the source one at a time. A comment inside it, just above the TimeToExceedToAdjustExitPrice assignment, says the source value must be carried over. It copies OrderBuySell, OrderNotModifiable, OrderTriggered, OrderPrice, the while-in best and worst levels, and the delta fields. It skips Type, WorstLevelBeforeTrigger, BestLevelBeforeTrigger, OrderTriggerMoveFromWorstLevelBeforeTrigger and OrderPriceDistanceFromWorstLevelBeforeTrigger. Those fields probably keep whatever the constructor gives them, so a copied order can carry the wrong type or lose its pre-trigger tracking.

I'll keep the routine's explicit style and add the assignments next to the related fields. Type goes beside OrderBuySell, and the pre-trigger fields go after the while-in level fields. A memberwise clone would be more sweeping and might change how reference-typed members are copied. I don't know their types here, so I'm avoiding that. These fields are probably value types and are assigned directly, but that still needs a quick check. Nothing else in the routine changes.

A test should fill every field on a source order with non-default values, copy it, and check that all five fields match on the copy.